The code that loads the extinguish module settings into the page's numeric fields is cluttered with explicit casts to decimal that add nothing. The same kind of redundant casting appears elsewhere in the project. We want this noise gone so the loading code reads plainly, while every field keeps showing exactly the value it shows today.

Right now the page copies AutoPreExtinguishTime, ManualPreExtinguishTime and MissingConfirmationTests from the ModuleOnly block of _Ram_Globale.LanCluster[_A[0]].Nodo[_A[1]].Extinguish[_A[3]] into nudAutoPreExtinguishTime, nudManualPreExtinguishTime and nudMissingConfirmationTests, each through an explicit (decimal) cast. These are probably integer fields. C# converts integer types to decimal implicitly and without loss, so the cast only adds clutter. Before dropping it I need to confirm the declared types: a float or double field would stop compiling, and then the cast has to stay. The same cleanup is running through the other files, which drop (int) casts on byte indices and loop starts, a cast on a Button that is already typed, and a double cast inside the resize maths. This is the decimal version of that work.

The assigned values do not change, so behaviour stays as it is. The comments above the assignments describe out-of-range handling, and this cleanup does not touch it. The try/catch around MissingConfirmationTests still wraps the assignment. A test should load a module whose stored values fall inside the controls' ranges and check that each field shows the same number as before. It should also check that an out-of-range MissingConfirmationTests still ends up at 1 and gets logged.